The object passed through the table-style and conditional-format code is typed as `FieldGetter`. That name suggests a small accessor helper. In fact the object carries the workbook's style data: the style XF list, the cell XF entries and the font and color lookups.

Anyone reading methods such as the table-style format lookup, the element-style merge or the default-font-color check has to trace the type to learn what it holds. The type should be renamed after what it represents. The rename must cover every signature, field and local that uses it. Formatting behaviour must stay exactly as it is.

Today the table-style path in this file takes a `FieldGetter Fg` at every level: the entry point `c88e28d50969448748604604e0483606f`, `ApplyTableStyle`, `ApplyElementStyle`, `MergeElementFormat` and `IsDefaultFontColor`. What the code reads from it shows what it really is. `Fg.Value4` supplies the `StyleXFs` state. `fg.NewToken[0].Symbols` gives the XF id of the first entry. `fg.Counter7.EnsureDateTime(xfID).ShowEmailIndex` gives the font color that counts as the default. So the object is a bundle of style data used to resolve custom table style formatting, not a getter of fields. The same object also flows through the table's `GetFormat`/`ApplyTableStyles` and stripe helpers, the conditional-format rule code, and the `KeyUtil` copy machinery.

The problem is naming, not logic. The type name hides what the object holds, and that makes the ordering-sensitive merge code harder to reason about. I want the type to be named `TCustomTableStyleData`. Every place that declares it then needs to follow: parameters, the `[WeakRef]` field `Lookup95`, constructor and abstract method signatures, and local variables.

I could add a `using` alias or a thin wrapper and leave the old type in place. Both keep two names for one concept, and a wrapper adds an indirection in code that runs per cell. Renaming the type itself and updating every reference is cleaner. Everything involved is internal, protected or private except `ReadAsText`, which is public. I leave the parameter names such as `Fg`, `fg`, `tableStyle` and `fonts` alone so the edit stays a type rename only. Tidying those can come later.

The places that can break the build are the ones where types must match exactly. `TestProperty` is abstract, so every override in the subclasses must change its signature too. `RunInsertTest` hands the object back through an `out` parameter, so its declaration has to take the new type or `GetFormat` will not compile. `ProcessWrites` and `RequestStart`, `ReadAsText`, `ReadCustomMods`, `IsInSection` and `EnumDiff` all take it as well. Other files I have not opened probably reference it, so I will search the whole project for the old name rather than rely on the compiler alone. Doc comments that mention the old type also need updating.

Since nothing behavioural changes, the main check is that the project compiles with no leftover references to the old name. Existing tests of table style rendering should still pass unchanged. That includes the order of element application, where FirstHeaderCell wins over HeaderRow over FirstColumn, the stripe position arithmetic, and the rule that a font color is copied only over the default color. If conditional-format rendering has tests, they should pass unchanged too, since the object reaches that code as well.